Clicking or dragging the map view's scroll bars moves the sheet's own viewport, so the sheet's content shifts inside its frame instead of the view panning over the page. Scrolling should move the view over the page, as panning and the mouse wheel already do, and leave the sheet's contents untouched.

Right now Scrollbar_Scroll takes m_zeichenflaeche's Viewport and DefaultViewport. It translates the viewport so that its centre sits at the scrolled fraction of the default view's bounds, and then writes the result back to m_zeichenflaeche.Viewport. For a document page that object is probably the sheet (the Paper), so scrolling re-frames the sheet's content. Panning and the wheel instead act on the zoom target. The fix is to read and write ZoomTarget's Viewport and DefaultViewport the same way, keeping the translation maths as it is. Otherwise the scroll bars and the other navigation modes keep drifting apart. The existing null guard stays: with no zoom target, or a null viewport, the handler returns and does nothing.

The test opens a document with a map and records the sheet's Viewport and the root's viewport bounds. It then fires a SmallIncrement on the vertical bar. It should assert that the sheet's Viewport is unchanged and that the root viewport's Y has grown. DocumentWithMap has to become internal so the new test class can reuse it.